The user-management screens in this file still use the old CalneLix namespaces and the ClaveAgente property name. The shared entity and control-layer projects now live under the EVRITEC.Elsavan / Facilito naming, and the stored key is called ClaveFacilito. The account-deletion control needs to follow so the solution builds consistently under the new naming.

UCEliminarCuenta today imports CalneLix.ControlAgente.EN and CalneLix.Usuarios.CP. It declares itself in CalneLix.Usuarios.IU.UCUsuarios. When deleting an account it loads the selected account with ObtenerUsuario(cmbNit.Text) and checks the typed password with VerificarHash against nit.ClaveAgente. The entity layer is being renamed to EVRITEC.Elsavan.ControlFacilito.EN and the usuarios control layer to EVRITEC.Elsavan.Facilito.Usuarios.CP. The key property on Usuario becomes ClaveFacilito. Left as is, this control won't compile against those projects.

This is a rename, not a behaviour change, so I'm only swapping the two usings, the namespace, and the property reference. The check still runs against the selected account's stored hash, not the signed-in user's. The namespace must match the sibling controls (UCAutentificar, the password-change control) and the designer partial, which probably needs the same namespace edit. A test should confirm that deleting with the correct password for the chosen NIT still passes verification, and that a wrong one still sets "Contraseña inválida." on txtPassword.